The event handlers for the e-voucher number text boxes are named as if they serve a phone number field (textBoxPhoneNum_…), though they handle textBoxEvouchno and its panel variants. This misleads anyone reading the forms or the designer wiring. The handler names should match the controls they serve, on every panel, with no change in behaviour.

Each handler in the textBoxPhoneNum family handles a textBoxEvouchno control. On TextChanged it runs GlobalInfo.NameValidate, which still uses the "手机号" label, and drops the last character when the text fails. On Leave and KeyDown it calls GlobalInfo.HideToolTip. There is no phone-number box behind the name, and one summary comment even warns "despite its name". The name probably stayed behind when the field was repurposed. I rename the handlers to textBoxEvouchno_… and keep the panel suffixes (_AuthrizePanel_ShouKuan, _AuthrizePanel_BoKuan, _FeiYongBaoXiao). The bodies stay as they are. I leave the "手机号" validation label and the behaviour out of scope.

The designer subscriptions reference these methods by name, so every `+=` line for the base, ShouKuan and BoKuan boxes has to be updated at the same time, or the build breaks. The FeiYongBaoXiao handlers are renamed too. I still need to check that their designer wiring is updated. The stale "despite its name" comment goes. Beyond a clean build, a test should confirm that typing, leaving and keypresses in each Evouchno box still trigger validation and tooltip hiding.